The static flag on UIManager is named just `f`. Nobody can tell from the name that it marks a run continued through revive rather than a fresh start. Yet GameController reads it to decide the score display, and tests reset and assert it. It should carry a descriptive name.

UIManager keeps a public static bool `f`. Fuhuo() sets it true and bumps fuhuoNum before reloading the "Play" scene, and ReStartGame() sets it false. Because it is static, it survives the scene reload, which is the whole point. GameController checks it every frame: when it is true, the in-game score text adds the stored "fen" PlayerPrefs value to the shown distance. The one-letter name hides all of this. I'm renaming it to `revived`, which matches what Fuhuo means. I'm not wrapping it in a property or folding it into fuhuoNum > 0, because a plain rename keeps the behaviour exactly as it is.

Every reference has to follow. That covers the two assignments in UIManager, the check and its comment in GameController, and the test setup and restart assertion in SceneTest/PlayTests. I still need a project-wide search for any other `UIManager.f` users, such as prefabs or other scripts. The existing restart test already pins what matters: after restart, `revived` is false and fuhuoNum is 0.